The policies screen no longer builds against the current device-configuration model. The TargetDevice values it uses (General, ThinkSlate, All) are gone; the enum now has values such as AndroidDevices, iOSDevices and Unknown. Its error dialogs also still use the Windows Forms message box, while the rest of the policy and settings UI is moving to the WPF message box. The screen should compile again and still label each policy's target device with a localized name. Loading the policy list should work as before, and errors should be reported through the same dialog style as the surrounding screens.

Right now the policy form turns a TargetDevice value into a label with a switch. General maps to "TargetDevice_General", ThinkSlate to "TargetDevice_ThinkSlate", and All, together with the default branch, maps to "TargetDevice_Unknown". When the list box is filled, each id from GetDevicePolicyIdentities is fetched with GetDevicePolicy and TargetDevice.All is passed as the target. Every catch block in the form reports the failure with System.Windows.Forms.MessageBox.Show(ex.ToString()).

The build breaks because the enum under DeviceConfigInfo.PayloadSource has been reshaped. General, ThinkSlate and All no longer exist, so every fully qualified reference to them fails. I plan to move each case to its nearest current value: AndroidDevices where General was, iOSDevices where ThinkSlate was, and Unknown where All was. Unknown keeps sharing the default branch, so any value the switch doesn't list still gets the "TargetDevice_Unknown" label. For the policy list load, All becomes Unknown, since that is the value the switch treats as "not a specific device."

I'm leaving the resource keys ("TargetDevice_General", "TargetDevice_ThinkSlate", "TargetDevice_Unknown") as they are and only changing the enum cases. That keeps the fix to the compile problem. Whether those key names, and the strings behind them, still fit the renamed platforms needs a separate look. Another node class now compares against TargetDevice.Evritra for the same "TargetDevice_ThinkSlate" label. That should be checked against this mapping so the two screens don't show different labels for the same configuration.

For the dialogs, I'm switching each catch to System.Windows.MessageBox.Show and keeping the full qualification. Sibling files note that both System.Windows and System.Windows.Forms are imported, and the bare name would then be ambiguous. These calls only display ex.ToString() and ignore the result, so moving from DialogResult to MessageBoxResult changes nothing here. That differs from the confirmation prompts elsewhere, which test for No. One catch deserves care: in the item-checked handler, e.Item.Checked is reverted and _initialized is restored before the dialog appears. That order must stay, so the check state is already rolled back while the modal is open. The project probably needs a reference to the WPF presentation assembly for this to compile, which still needs confirming.

I'm also adding a using for Mobile.WinUI.Configurations. That namespace is probably needed for types the reshaped model moved there. I'll confirm by building rather than assuming which symbols it supplies. Callers in other files that still pass the old enum values, or that pass something other than a concrete TargetDevice value to GetDevicePolicy, need to be fixed as part of the same effort so the whole solution builds.

A test should check the label for each enum value. AndroidDevices, iOSDevices and Unknown should each return their localized string. Some unlisted value, such as Evritra, should fall through to the unknown label. Another test should fill the policy list from a stubbed web service and check that GetDevicePolicy receives TargetDevice.Unknown for each returned id and that one item is added per id. A last check should make a handler throw and confirm the error path still runs, with the checkbox revert happening before the dialog.